Several forms each carry their own copy of the loop that forwards mouse moves and clicks from menu entry labels to the panel beneath. On the device the panel gets these touches, but on the desktop the labels get them. The copies have already drifted apart. One shared routine should replace them so desktop behaviour matches the device in every form.

In this form's load code, a loop walks panelFunctions.Controls and picks the controls whose name matches "Label#*". For each one it hooks MouseMove to a lambda that shifts the event's coordinates by s.Left and s.Top before calling panelFunctions_MouseMove, and it hooks Click to panelFunctions_Click. FormScope has the same block, FormCalibration has it with a StartsWith filter, and FormMenu has it with an explicit label list and CType casts. The forms differ only in which labels they select and which handlers they forward to, so a helper that takes the labels plus the move and click handlers covers every case.

I leave the selection to the caller, so each form keeps its own filter. In the helper's lambda, s arrives as Object, so I cast it to Control before reading Left and Top, as FormMenu already does. A test should check that a move on a label reaches the panel handler with coordinates offset by the label's position, and that a click reaches the panel's click handler.